GetVtOlustur is meant to return null when database setup succeeds, but it returns an empty string when no step reports an error. Callers that test for null probably read that as a failure. It should return null whenever no error text exists.

GetVtOlustur starts strHatalar as null and appends each step's error text with +=, ending with the result of ExecuteNonQueryWithException on the ModObje SqlInsert. The comment claims that appending null leaves it null. That is wrong in C#: string concatenation treats null as empty and always yields a non-null string. After the first += the value is "" even when every step returned null, so the method never returns null. Any caller that checks the result against null probably treats a clean run as an error.

I could start from string.Empty and change every caller to test for emptiness, or guard each append. Normalizing once at the return is smaller and keeps callers unchanged, so I return null when the text is null or empty and correct the comment. A step that returns "" also counts as no error, which is fine. Whitespace-only text still comes back as an error. The same pattern is in the GetVtOlustur methods of ZabitaRuhsat, EncumenMeclis and SabitTanitimlar, and the EncumenMeclis and SabitTanitimlar comments need the same correction. A test should check that null comes back when every step returns null, and that a step's error text comes back unchanged.